Several small defects show up when control files are loaded. Lower-case hex digits such as "$1a" convert to the wrong value, while upper case converts correctly. After a reload, the label length the form uses can still hold the width from a previously loaded file. When a control file overflows the table, the extra row stays in the list, leaving one entry more than the table can hold. An empty control file is left open. All of these should behave consistently, so that reloading and saving give predictable results.

The hex conversion routine accepts 'a'–'f' in its character check, but the letter branch only subtracts 7 before subtracting 48. That is right for 'A' and wrong for lower case, and the existing comment admits that 'a' ends up as 42. Both conversion sites use the same pattern. Upper-casing the character before the subtraction is the smallest fix, and it keeps the arithmetic and the existing range check as they are. A test should check that "$1a" and "$1A" give the same value and that 'f' gives 15.

In the load routine, Program.LEN_LABEL is reset to 8 before each load, but the form's own m_nLenLabel is not set from it there. The cached width can therefore stay stale if a file doesn't set maxsymbolsize. I'll assign it right after the reset. The overflow check runs after the ListViewItem is already added and m_ctl_count is incremented, so the list ends up one row past CTL_SIZE. Other code reads rows by m_ctl_count, so the count and the list must agree. Removing lvi and decrementing the count before the break restores that. A test should load a file with more than CTL_SIZE entries and expect exactly CTL_SIZE rows and the error message.

The read block runs only when the file has content, and when it doesn't, m_fpCtlInput stays open. I'll add an else branch that closes the stream and nulls it when it is non-null. I should check whether the non-empty path already closes it, so the two paths end in the same state. A reload of an empty file should then be able to reopen the same path.